Different screens treat "this player has no recorded relation" differently because the relation enum has many spellings for it. The result window also fails to highlight friends. One canonical not-friend value is wanted, with friends coloured the same way on every screen.

GuildInvitationListInvitationView colours an invitee's name with the friend colour only when the fetched relations resolve to Relation.friendship. A missing invitee falls back to Relation.Stranger and shows white. Sibling screens fall back to None, NOT, Unknown, Unrelated or NoneRelation instead. ResultWindow even compares against OutgoingAccepted rather than friendship, so friends are never tinted there. The enum is being cut down to notFriend, friendship, sendingRequest, ASKED and MyslefRelation, so Stranger no longer exists. This call site has to change with it.

I use notFriend as the fallback instead of re-adding an alias. Every other caller, including the MyPageData cache lookups, moves to it too, so one value means "no relation". Behaviour here stays the same: anything that is not friendship shows white, which matches the existing comment about strangers. ASKED and MyslefRelation get explicit values of 4 and 8 so they don't collide with friendship's bit under HasFlag checks. GuildSearchWindow still compares against MyslefRelation. A test should check that an invitee missing from the result shows white, and that a friend gets the friend colour.